The parameter of UpdateThruster in ThrusterScript is called f. That name says nothing about what the value means, and its doc comment has to keep repeating "f" to explain it. Several other scripts have the same problem with one-letter or placeholder locals. The parameter should get a descriptive name so the method reads clearly, and the thruster's behaviour must not change.

UpdateThruster takes a float f that it treats as -1 to 1. If f is negative, it sets thrusterLerp to Mathf.Lerp(0.5f, 0f, Mathf.Abs(f)). If f is positive, it sets it to Mathf.Lerp(0.5f, 1f, f). If f is exactly zero, it leaves the previous value alone. The logic is fine. The trouble is that "f" tells a reader nothing, so the summary comment has to carry all the meaning. I'll rename the parameter to thrust. It describes what the caller passes in and fits the method name. I'll also reword the doc comment to match, keeping the worked examples (-0.5 gives 0.25, 0.5 gives 0.75) and the zero case.

This is a pure rename. Positional callers don't care about the parameter name, but any caller that passes it by name (f:) would break, so I should search for one. The same cleanup applies to the other scripts' locals such as y, num, TMP_Controler and G. No new test is needed: negative, positive and exactly-zero input should give the same results as before.